Category labels built automatically from a date entry come out wrong. The day of the start date is read from the wrong characters of the datedebut text, so dates can be wrong or fail to build. The day should come from the entry's first two characters.

The datedebut entry is read by position. Today the year is annee minus the digit at index 4, the month is Substring(2, 2), and the day is Substring(1, 2). That day slice overlaps the month: for an entry like "280210HIVER" it yields "80", which is not a valid day. Building the DateTime then fails. For other inputs it gives a wrong day that mixes the day's second digit with the month's first. The comment has the same slip, saying characters 1-2 are the day. The fix is to read the day from Substring(0, 2) and make the comment say 0-1, which matches the layout it describes: day, month, years back, years on, then a suffix from character 6.

I only touch the day slice. The month and year slices already match the described layout. A test should pin the automatic label for "280210HIVER" against "Hiver 2024" to "2024hiver". That exercises a day such as 28, which the overlapping slice could not produce correctly.